The Velmefen protocol cannot read terminal messages that carry the minimum maintenance data block. These frames arrive from the devices, but their payloads go undecoded, so the maintenance information is lost. Such terminal messages should be parsed into their maintenance data like any other supported payload.

Today the constructor creates MsgPayloadParser as an empty dictionary keyed by TelicMsgContentType and registers nothing in it. Any content type that needs a special parser falls outside it, and that includes TelicMsgContentType.TerminalMessage. So a terminal message carrying maintenance data never reaches a parser that knows its layout. The parsing already exists in layers. A TerminalMessageParser dispatches on the terminal message type through its ParserTable. A MaintenancePayloadParser dispatches on the block ID through MaintenanceBlockParsers, and MinimumMTBlockParser handles MaintenanceBlockID.MinimumMaintenanceData. Wiring those layers together here is better than writing a single combined parser, because other terminal types or block IDs can be added later with one more table entry.

The ParserTable is keyed by ushort, so TerminalMsgType.MaintenanceMinimumData needs a cast. Other terminal subtypes and other block IDs are still unregistered, and what happens to them probably needs a look. A test should push a terminal frame with a minimum maintenance block through ProtocolHandler over TCP. It should then assert the decoded fields, in the same style as the existing VelmefenProtocolTests.